The entity classes and the object context for the CoreEngine content model do not match the model they are meant to map. The building block entity still carries the old evledex_ name and entity set. The file name property is misspelled. The editor file name and category columns are missing. Zones and editable HTML content cannot be reached from the context, and the relationships between blocks, instances, pages and master pages are not declared. As a result, the repositories cannot load pages and blocks against a fresh site database. The object layer should map the whole model so that pages can be inserted and read back.

Today the context holds an ObjectSet of evledex_BuildingBlock, created against an entity set of the same name, and the entity class carries an EdmEntityType name of evledex_BuildingBlock. There is no assembly-level EdmSchema attribute and no EdmRelationship declarations. The context has no sets for zones or editable HTML content. The building block entity exposes BuildingBloackFileName and has nothing for the editor file name or category. The model the repositories load probably calls this entity BuildingBlock, with a BuildingBlocks set and those extra columns. So the attribute-described classes and the conceptual model disagree, and metadata loading or the first query probably fails before any page is read.

I want the generated layer to describe exactly what the model holds. I will add the EdmSchema marker so the assembly is read by attributes. I will declare every association once at assembly level, with its role names and multiplicities:
- building block to instance, One to Many
- page to instance, ZeroOrOne to Many
- instance and parameter to instance-parameter, each One to Many
- master page to zone, One to Many
- master page to page, ZeroOrOne to Many
- page to itself as parent to children, ZeroOrOne to Many
- page to history, One to Many
- instance to editable HTML content, ZeroOrOne to Many

The navigation properties in the entity classes name these associations by string, so the names and roles must match letter for letter. I still need to check each navigation property against the list.

I rename the class to BuildingBlock and point it at the BuildingBlocks set, but I keep the evledex_BuildingBlock context property. I add a BuildingBlocks property that returns that same set, so existing callers keep compiling and new code gets the plain name. A second cached field would only risk two ObjectSet instances for the same set. Createbbc_BuildingBlock and AddTobbc_BuildingBlock keep their names; AddTobbc_BuildingBlock now adds to "BuildingBlocks". Code that names the evledex_BuildingBlock type directly has to be updated, and I still need to search the pages and repositories for it.

The file name property becomes BuildingBlockFileName, and its partial Changing and Changed hooks are renamed with it. Any partial class that implements the old hooks, and any page that binds to the old name, also needs a look. The new editor file name and category properties follow the same nullable string pattern as their neighbours. Zones and editable content get lazily created ObjectSets like the others, plus an AddTo method for editable content.

One clash needs care. A hand-kept partial of BuildingBlockInstance elsewhere carries its own EdmEntityType attribute, a factory and primitive properties, presumably duplicating what the generated class declares. Two definitions would not compile, or would register the type twice. That file has to shrink to a plain partial with only the custom additions.

A test should build a fresh SQLite database from the shipped App_Data CoreEngine.sql, with DataDirectory pointed at a temporary folder, so metadata loading runs against the real schema. It should insert a page through PageRepository.InsertPage and read it back with GetPageByID and GetPageByUrl. It should check that the ID is above the seeded root and that the title round-trips. That exercises the context, the page set and the page relationships in one pass. A mismatch in any association name would probably surface as a metadata exception there.